In the layers spinner listener, the previous layer count sits in a local named `temp`, which says nothing about what it holds. Please rename it so the change check reads clearly. This is readability only, and behaviour must not change: the gradient rebuilds as before and onChange still fires on a real change.

The spinner's OnValueChanged listener captures this.Layers into a float local called `temp`. It then writes the `layers` field directly so the gradient can be rebuilt at once, and calls onChange only when the new value differs from that captured one. The name hides the variable's role, and the comparison `value != temp` is harder to read than it should be. I'll call it `previous`, which says exactly what it holds and pairs naturally with `value` in the condition.

I'm keeping the float type. The existing comment points out that comparing the float against the new int still catches any real change, so changing the type would be a separate decision from this rename. Nothing outside the lambda can see this local, so nothing else has to change here. The sibling builder file is getting a similar tidy-up, with `ogPlanet` becoming `gasGiant`. A test should pin down that onChange fires when the value differs and does not fire when it equals the previous layer count.